Several small helper methods in NativeBridgeHelper store a result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. These should return the computed value directly so the helpers read cleanly, with behaviour unchanged.

In NativeBridgeHelper, the DPI helper fills an android.util.DisplayMetrics object. It then averages xdpi and ydpi into a local `dpi` and returns it. The record-permission helper, on Android, calls `getRecordPermisson` into a local `flag` and returns that; otherwise it returns true. Neither local is read twice, logged or inspected, so each is just an extra name between computation and return. I'll return the expressions directly. The Java call order and the arithmetic stay exactly as they are, and so do the non-Android `return true` branch and the odd `getRecordPermisson` and `diplayMetricsObj` spellings, since renaming them is a separate concern.

The same pattern shows up in GameObjectPanelExtend's `getChildrenCount` and in UtilTools' `currentMillisecond` and `Ticks`. I'm inlining those together for consistency. Because nothing observable changes, tests only need to keep confirming the existing return values. That means the averaged DPI, the permission result on Android, and true elsewhere.